Image export has no way to be limited to files of one particular name: every export writes all of its files. Users who only need a single named output want a setting that restricts the export to that name and otherwise leaves it unchanged. While touching the settings class, it also needs to keep building against the style-control factory and account-check members, which are being renamed elsewhere.

Today the settings class holds the local DEM list and builds the user-styles editor. Both the reset button handler and the picker's SelectedValueChanged handler rebuild the panel content through StyleControl.AWt, whose name says nothing about what it does. The height-model GroupBox takes its Visible value from QvxApp.AccountManager.GXT(), although its steppers are always created and bound. Nothing in the settings lets an export name a single file to write. I will add an optional string property next to LocalDems. Left unset, it stays null, which means "no restriction", so existing saved settings keep behaving as before. An empty string is a case the export code should probably also treat as "no restriction", and I still need to look at how that code reads it.

The factory is being renamed to StyleControl.CreateDefault, and the account method to EmH (its name is unclear to me). I will update both style call sites and the GroupBox, and keep the visibility rule otherwise the same. Other files are moving dialog position handling to QvxApp.Settings.Dialogs and usage logging to kG.UsageTracker, so any remaining callers of the old names need a look before the build is clean. A test should check that the new property defaults to null and survives a settings save and reload. It should also check that both reset and picker changes still replace the panel content with a freshly created style control for the selected value.